When beam end nodes are collected, any end point that matches the first node in the document-wide node list (index 0) is silently dropped from the beam's node dictionary. Beams attached to that node lose an end node. Only points that are not in the list at all should be left out. Points matching the first node should be kept like any other.

Today the start and end node indices come from nodesList.FindIndex, turned into a string and parsed back with int.TryParse. The guard before adding to nodeDictBeam checks against 0. That treats the first node in the list as "missing", and it lets a real miss (-1) through, so it gets added under key "-1". The comment above the node list even documents that both index 0 and -1 are excluded, which is the wrong rule. FindIndex reports "not found" as -1, so the sentinel to test is -1, not 0. I'll switch both the startNode and endNodeR checks to -1 and reword the comment to say only a miss is left out.

One edge case: if TryParse failed it would yield 0. But the string always comes from an int, so parsing can't fail here. The ContainsValue guard against duplicates stays as is. A test should pin down that a beam whose start or end coincides with node 0 gets key "0" in the dictionary, and that an unmatched point gets no "-1" entry. The member deduplication in the related component is moving to a shared comparison helper alongside this. It's worth a look that it matches nodes the same way.